The resource tree needs every site together with its zone, system and WACN, and today the Sites view helpers can only answer selector-style searches filtered by WACN, system, zone, ID, alias and exclusions. The tree should be able to load all sites in one pass, refresh a single site by its key, and find a site from its parent zone and site number, for example after adding one.

Today the Sites class only builds the selector query through BySelectorCriteria and Select. That query joins and filters by WACN, system, zone, ID and alias, can be restricted to the user's allowed sites, and sorts by site.ID. That suits a picker, but the resource tree wants the whole hierarchy, and it has to match rows again when they change. I mean to give Sites the same shape as the new Zones, Channels, Systems and Wacns helpers. Full reads RES_Sites_Full ordered by Uniq. FullByKey reads one row of it by Uniq. ByZoneUniqAndId looks a site up in RES_Sites by zone key and ID. I'm not reshaping Select for this, because its selector filters and the optional restriction don't fit a tree load.

FullByKey uses a ParamStatement, as Zones.FullByKey does. ByZoneUniqAndId goes through ViewQuery.Select, like the other parent-and-ID lookups. It probably pairs with the insert procedure, which answers the new site's key, and with KeyByZoneKeyAndId. The RES_Sites_Full view has to exist in the database, and that still needs checking. A test should pin down the Uniq ordering, that each parameter is an Int, and that an unknown key or zone-and-ID pair gives no rows.